The world camera's move-with-LOD call, `MoveToLookTargetWithLod`, is gaining a second argument. This menu's two buttons that jump the camera to the start and end of a unit's path must keep compiling and behaving as they do today.

Both handlers take a point from `movementComp.Path`: the first entry for one button, and the entry at `len - 1` for the recall-side button. Each then sets the `SelectSystem` target to 0, which closes this menu, and asks `WorldCameraSystem` to `MoveToLookTargetWithLod(p)`. The camera method's signature is changing to take a second argument, probably an optional callback or extra context, so these one-argument calls stop fitting.

I could give the new parameter a default on the camera side and leave these callers alone. Instead I pass `null` explicitly here, which keeps the old behaviour and makes it visible that these call sites opt out. The menu is already closed by the time the camera moves, so nothing here could use a follow-up anyway. I still need to check that the camera system treats `null` as "nothing extra" rather than dereferencing it, and to look for other callers of this method across the project.

A test should pin down that both buttons still move the camera to the first and last path points without throwing when the second argument is `null`.